When an interview web form is closed natively, or the same form is opened a second time, the old web view stays behind. Pressing close after a native close then fails, because there is no page to read answers from. Opening and closing forms should work cleanly every time.

Right now CreateUniWeb always makes a new "UniWebView" GameObject and overwrites webViewGameObject. Any view that is still alive is orphaned, so a second open stacks views on top of each other. CloseInterviewPanel always calls uniWebView.EvaluateJavaScript("getAnswers()"), and only a resultCode of "0" closes the panel. After a native close, uniWebView is probably already gone, so the call fails and the panel cannot be closed. I could track native closes through a separate flag. Checking the fields that already exist is simpler. In CreateUniWeb I destroy any non-null webViewGameObject before building the new one. In CloseInterviewPanel, when uniWebView is null, I destroy the host object, hide interviewUI and return without reading answers.

On the same open/close path, RemovePanel stores the interview row in a field that the case-study row also uses, so confirming one delete can remove the other's row. I give the interview its own iGoToRemove, and cancel clears it. A test should reopen a form and check that only one UniWebView object exists. It should also close after a native close and check that the panel hides.